The load-division commands, "create an area load from picked curves" and "replace crossing curves by lines between their intersections", have no test coverage. The existing tests only check the loop geometry helpers. Nothing confirms that picking an existing area load and a closed set of curves gives a new area load of the same type. Nothing confirms that crossing model curves are replaced by the segments between their crossings. I want tests that run each command end to end against an in-memory document with queued picks, so regressions in these interactive commands show up without opening Revit.

The test class already covers the pure geometry: it builds rectangles with a helper and checks that the simple loops come back closed with the expected areas. The two commands in the same area, AreaLoadCreationTestCmd and CurveIntersectionTest, are never exercised. Their logic runs inside the external-command flow, driven by user picks through the UI document's selection, and that wiring is where mistakes would hide.

To run them I need a command context. The command base's Execute sets m_commandContext and does more before handing over to the command's own work in subExecute. I want to test only that command work. So I set the private field by reflection and invoke the non-public subExecute with an ExternalCommandData built around a UIApplication whose ActiveUIDocument is my document. I read the message back out of the argument array because it is a by-reference parameter. The commands probably reach the UI application through BrareRio.Application.Instance, so I set RevitUIApplication there too. I keep this in one SubExecute helper so both tests share it, and I pass the message into the assertion so a failure says why.

Picks come from the selection's PickQueue, consumed in order. For the area-load test I queue the existing load first, then three model curves forming a triangle (0,0)–(4,0)–(0,3). I expect exactly one AreaLoad other than the original. It should share the picked load's type id and have a single loop of three curves. Its ForceVector1 should be almost equal to (0,0,1), which is what the command is expected to give the new load. The loop check matters because the curves are picked one by one, and the command has to assemble them into one closed loop rather than several.

For the intersection command I build a # from four lines. Two run horizontally at y=2 and y=8, two vertically at x=2 and x=8, each 10 long. Every line crosses two others, and its crossings are 6 apart. After the run, none of the picked ids should remain among the CurveElements. Exactly four should exist, each of length 6 to six decimals. That pins two behaviours. The originals are deleted, not kept. Only the parts between intersections survive, and the 2-long stubs past the outer crossings are dropped rather than turned into extra lines. Counting all CurveElements works because the document holds nothing else.

A small Curve helper creates a ModelCurve from a bound line and adds it to the document, since both tests need picked curves. The tests depend on the test-side Revit API supporting several things: a queued pick source on Selection, a Reference built from an element, a settable ActiveUIDocument, an ExternalCommandData constructor taking the UI application, and a ModelCurve constructor. I still need to check that each exists in the form I use. The new usings for System.Reflection and Autodesk.Revit.UI go at the top of the file.

I am not covering the dialog or cancel paths. A queue that runs dry is an edge case the stub has to handle somehow, but these tests supply exactly the picks each command asks for. What they must pin is the success result, the type and single three-curve loop of the new load, and the replacement of crossing curves by the four equal inner segments.